When a crystal is shown from the database list and then committed to its record, atoms the user added in list mode are lost in the rebuild. The record's database ID and inclusion date are also not copied. The record should keep both the atoms and these fields.

Right now, when leaving list mode with a selected entry (_dbIndex not -1), the code copies only ChemicalName, ChemicalFormula and MineralName from dbCrystalsToShow[_dbIndex] into dBCrystal. Then it clears the index and the list. DBCrystalId and DBIncluded are never taken over, so the record loses its link to the database row. Worse, the rebuild that follows probably works from dBCrystal's own data. Any atoms the user added to Atoms while in list mode are never stored in that record, so they vanish. I copy the ID and date with null fallbacks of 0 and DateOnly.MinValue. The casts suggest the source values may be nullable, and I should check that.

For the atoms, I put them into the record instead of trying to re-add them after the rebuild. I loop over Atoms and use GetDBAtom to get each one's DBAtom, skipping atoms that have none. I append each to DBCrystallographic.DBAtoms, creating the DBCrystallographic and its list lazily if they are null. One thing to check: if Atoms already holds atoms that the record has, they would be added twice. A test should add atoms in list mode, commit, and confirm each atom appears exactly once after the rebuild, and that the ID and date match the chosen entry.